When a log-in is refused because the app version is too old, or a saved user turns out to be blocked at start-up, the app drops back to the login screen. Nothing checks what becomes of the app's local database then. Local data such as the cart should be cleared at that point, and the next successful log-in should fill the database again. Tests should pin this down so a later log-in never shows a blocked user's leftover cart and always gets fresh data.

The version test sets MinimumAppVersion to "9.0" and checks the update error and the return to LoginActivity, then stops. The blocked-user test sets IsBlock, restarts, checks the "User is blocked" splash message and the login screen, and also stops. So nothing covers the state the app keeps locally after either refusal. A stale database could survive: a cart left from before the block, or empty tables that a later log-in never fills again.

I'll extend both tests to cover what comes next. In the version test I set MinimumAppVersion back to "1.0", log in, restart, and expect the design code "D.No: HG-R-101" to be there, which shows the emptied database was filled again. In the blocked test I first put something in the cart by picking item 0 of my_recycler_view. Then I unblock the user, log in again, and assert that action_categories is absent from the result, which I take to mean the cart came back empty. That reading of action_categories is my inference and still needs a check against the layout. The clearing itself belongs in the app's login and splash paths, so those need a look.